Our shared result and contract types are moving to the Sila naming, but the store HTTP code still refers to the store HTTP result under its old Velrato name. Until these references follow, this part of the project is out of step with the renamed type and probably won't build. The store request, the connection test's messages and the operations panel's failure-code text should all work exactly as they do now, using the result type under its new name. The store HTTP and connection-test classes themselves keep their current names for now.

Today `VelratoStoreHttp.Post` returns a `Task(Of VelratoStoreHttpResult)` and fills one in after setting up TLS 1.2 and building the timestamp and nonce. `VelratoStoreConnectionTest.Describe` takes that result and maps its status to an Arabic message. `DescribeCode` builds an empty result from a failure code so it can reuse the same mapping, matching `^HTTP_(\d{3})$` to get the HTTP status. `Outcome.Result` holds the result for callers. All four places name the result type directly.

The wider rename moves interfaces and data types to the Sila prefix, for example `ISilaWhatsAppProvider`, `ISilaCloudBrokerTransport` and `SilaWorkspaceModuleDashboardSnapshot`. Concrete classes such as `VelratoCloudBrokerWhatsAppProvider` and `VelratoWorkspaceModuleDashboardProviderBase` keep their names. The store HTTP result falls into that group, so I'll change each reference here to `SilaStoreHttpResult`. `VelratoStoreHttp` and `VelratoStoreConnectionTest` stay as they are, which matches the pattern in the other files. I could add a per-file Imports alias so the old name keeps working, but that leaves two names for one type. The rest of the rename doesn't do that either, so a direct substitution is cleaner.

No behaviour should change. The TLS flag handling, the timestamp and nonce, the 400/422 probe rule in `Describe`, and the regex in `DescribeCode`, where "HTTP_503" gives 503 and "HTTP_50" goes to the connect branch, all stay untouched. I still need to check where the result type is declared and look at every other caller of `Post`, `Describe` and `Outcome.Result`, probably the operations panel and the connection-test UI, so that none of them still uses the old name. Tests should confirm that the project compiles and pin down a few cases: `Describe(Nothing)` returns an empty string, and `DescribeCode` gives the same text as before for a three-digit HTTP code, a malformed code and blank input.